The shop screen still calls the product list manager and the plasma upgrade panel by their old method names. Those classes now follow the same naming as the inventory and item-info lists, so the shop needs to move to the current names. Category refresh, product state after a gem purchase, and the plasma panel refresh must all keep working as before.

Right now `ShopUIControl` calls `ClearProductList` and then `AddProduct` for each `SShopData` when it refreshes a category. After a successful gem buy it calls `FreeAllProducts` once the reward popups start. When the plasma upgrade panel exists, it refreshes it through `RefreshText(true, 0, 0)`. The other list UIs, such as inventory and item info, are moving to a shared vocabulary like `ClearData`. The shop should use that vocabulary too and not go through leftover one-off names. I could keep the old names as thin wrappers, but that leaves two names for one operation, and the other screens are not doing that.

The straight clear-and-add swaps are mechanical. The two non-obvious mappings need checking. I still need to confirm that `ChangeProductState` does what `FreeAllProducts` did after a gem reward, probably updating the displayed purchase state of the listed products. I also need to confirm that `SetPlasmaData` gives the same result as `RefreshText` with those fixed arguments. A test should check three things: a category refresh clears old entries before adding new ones, products reflect their new state after a gem purchase, and the plasma panel's text updates.